Key-binding checks across the game UI index the active-binding table through many differently named enums and members, such as KeyBindName, KeyBindID, KeyBindType and ZenmevelHotkeyID. Related behaviours do not share a binding. The cloak/range display in ForegroundObject reads a different "ranges follow the mouse" key than the counter-shooter and engineering rings. It also reads several keys under names that do not match the canonical key-bind list. Every one of these checks should read the one canonical key-bind list by its proper names, so that each held key does what players expect everywhere.

In this part of ForegroundObject, four checks read Game.Instance.ActiveKeyBinds. The first checks a test-mode key that forces cloaked ranges to show. The second decides whether the range display centres on ZenmevelMouseInput.NonGUIInstance.WorldPoint or on LocationCenter. The third shows control-group badges on the viewer's own units. The fourth returns early after those badges. They use member names (TestModeShowAllHiddenObjectRanges, RangeUsesMouse, RenderControlledShipsGroups, ResearchOverlayOn) that probably do not line up with the canonical KeyBind list. The other files that change with this one are being moved onto that same list as well. The cursor-centred rings for counter-shooter and engineering ranges now read KeyBind.DisplayShowRangesAtCursor. If this file kept its own name, the key that moves the rings could differ from the key that moves the cloak/range display.

I rename each lookup rather than adding alias members to the enum. Aliases would keep two names for one binding, and the drift would return. The mappings are as follows. The test-mode override becomes KeyBind.Ctrl, so in test mode holding Ctrl reveals the cloaked display. The centre choice becomes DisplayShowRangesAtCursor. The badges become ShowControlGroupAssignments. The early return becomes HideAllShipTextPopups. The logic around each check stays the same. Badges remain limited to the local player's units, and the early return still comes after the badges and before the team/ActionStatus block. The comment that credits the early return to a "research overlay" probably needs rewording to match the new name.

Other uses of the old member names elsewhere in the project still need a search, so that nothing is left reading a stale index. A test should check three things. Holding the cursor-ranges key moves both this centre point and the engineering and counter-shooter rings. Ctrl in test mode forces the cloak display only when TestMode is true. Holding the hide-popups key still draws badges but skips the later text.